The Soap codebase carries many unused using directives and aliases across its files. They clutter headers, cause IDE warnings, and create false dependencies on namespaces like merge/rename category UI. Cleaning them up, without changing behavior, keeps the code readable and easier to refactor.

This file imports Soap.Labels.UI.MergeCategory and Soap.Labels.UI.RenameCategory and defines a Category alias for Soap.Models.Category. I believe nothing in the file uses any of them, so they only add noise and an apparent coupling to those dialogs. I'll drop the two namespace imports and the Category alias and keep the rest, including the Label and Color aliases and the odd static import of Autodesk.Revit.DB.SpecTypeId.Reference. That static import looks suspicious, but its use still needs a look, so I won't touch it here.

The same sweep covers many other files. One of them also replaces a namespace import of Soap.Utils.RevitUtils with a static import, which is a real change in meaning and needs care. For this file, the alias is the risk. If any code still writes Category unqualified, removing the alias could make it resolve to Autodesk.Revit.DB.Category or become ambiguous. The check is a clean build and unchanged behavior, not a new test.